The tracker calibration panel's viewer updater has no way to be built with its tracker GUI, owning control and the three viewer panels (main, top, front), so those fields are never set. A root updater for the calibration control needs to create it alongside the status and button updaters.

Today TrackerCalibrationPanelUpdate derives from TrackerCalibrationUpdateBase and declares mpViewerPanel, mpTopViewerPanel and mpFrontViewerPanel, but it has no constructor of its own. Nothing passes the tracker manager GUI and control on to the base, and nothing fills the panel fields. The new root updater for the calibration control wants to add this updater as a child, handing it the control's three viewer panels. The sibling status and button updaters get the same shape of constructor, so the three children are built the same way.

I take the panels as explicit parameters rather than reading them off ppControl inside the constructor. Some other updaters, such as the probe calibration ones, pull controls straight from the control. Explicit parameters match how the root passes them here. The constructor only forwards to base(ppTrackerGui, ppControl) and stores the three panels. A test should check that each field ends up holding the panel passed in its matching position. Swapping top and front would be easy to miss.